Building assets misbehave in three ways. Duplicating a building loses the result of copying its addresses. A failed "add new building" leaves a half-finished transaction behind. Floor and room keys keep counting up across buildings during a multi-building load instead of restarting for each one. Each of these should work correctly.

The building duplication routine collects a combined result while it copies each address and adds it to the destination asset. It then replaces that result with whatever base.DuplicateCollections returns, so any failure in the address copy is discarded. Accumulating with += matches how the rest of the method builds the result. In the add-new-building handler, the catch block only opens an error box. The "AddNewBuilding" transaction on the IBuilding component stays open. I roll it back before showing the error. I still need to check that RollBackTransaction tolerates a transaction that was never started, in case the exception occurs early.

In the loop over associated assets, bldgfloorkey and bldgroomkey are probably declared outside the loop and incremented per floor and room. Nothing resets them when LoadByKey moves to the next building, so the second building's keys continue from the first building's. I reset both to 1 right after loading each asset. A test should load two buildings and check that floor and room keys start at 1 for each.